The grass planting script works, but its internal names make it hard to follow. Two cached block-size values carry numbered suffixes that do not say which is the reciprocal and which is the half size. The quad vertex list differs from the incoming list only by letter case. The terrain flag on the square sweep has a name that does not say what it means. The triangle-sampling routine names its corners x, y and z, just like the float coordinates elsewhere. Each of these should have a name that says what it holds, with no change in behaviour.

This is a readability pass over DrareriaGrass with no change in behaviour. In Start the script caches two values taken from PlantingBlockSize: its reciprocal and half of it. They are stored as plantingBlockSize_1 and plantingBlockSize_2. The reciprocal turns the player's position into a grid Triplet and sets plantingRadius. The half size centres the Rect that CullTriangles gets in SweepSquare. With numbered suffixes, every reader has to go back to Start to learn which is which, so I want names that say "inverse" and "half".

The mesh-building block has the worst collision. The input list verts holds pairs of root position and normal. The output list, four vertices per pair, is called Verts. Only the capital letter tells them apart, and both appear in the same loop condition. I want the output named for what it is, the quad vertices. The local h is the index of the quad's first vertex and feeds the six triangle indices, so it should say that. Verts is also read inside the Loom.QueueOnMainThread delegate when m.vertices is set, and when colors is sized. The rename has to reach those uses too, or the closure stops compiling.

In CullSquares, c is a plain copy of the center parameter and adds nothing, so I use center directly. prad is not a radius. It is plantingRadius squared times two, a squared cell distance that is compared against sqrMagnitude, and its name should say so. In SweepSquare, the HaveRT flag takes the sphere-cast path when false. The Start comments say casts are used when myTerrain stays null, so the flag probably means "a terrain is available", and I name it that way. I keep the existing `== false` test as it is so the logic reads the same. PlantOnTriangle takes three Vector3 corners named x, y and z. SweepSquare uses float x, y and z for coordinates, so a, b and c fit triangle corners better. The barycentric sum keeps the same structure: the first corner plus alpha times the first edge plus beta times the second.

I could leave the names alone and add comments instead. But the comments already explain the 64998 bound and the squared-distance threshold, and the confusion comes from the identifiers themselves. Renaming fixes it at every use site, not just one. Everything I touch is private, local or a parameter. The public fields, such as PlantingBlockSize, PlantingDistance and Wind, stay untouched, so inspector-serialized values are not disturbed.

One risk with renaming parameters in C# is callers that use named arguments. I still need to look at the callers of SweepSquare and PlantOnTriangle to confirm they pass arguments by position. They probably do, since both are private to this class. No other file should need edits. It is also worth checking that no new name shadows an existing member; first, quadVerts, maxSqrDistance and the rest do not appear to.

For verification, the main thing is that output is identical. The same input pairs must produce the same vertex count, cut off once the count reaches 65000. The triangle index order must be first, first+2, first+1, then first, first+3, first+2. The culling threshold for a given plantingRadius must not change. PlantOnTriangle should return the same point for the same corners and the same random sequence, so a check with a seeded System.Random and a fixed triangle would pin that down. Beyond that, a clean compile covers the pure renames.